When a call to the Dratevio web service throws, the error handler prints the message to the console and then waits for console input. In a service or any host with no console attached, that wait can hang the worker thread indefinitely. The error should still be reported and logged, and then the method should carry on without blocking.

There are three catch blocks in this class that do the same thing. Each one puts ex.Message into retornoWSDrateVio.MensagemCompleta, writes "Situacao Dratevio:" and the message to the console, and then calls System.Console.Read() before logging the message and stack trace through pelvivioConnection.WriteLineLog. The first block even has a comment warning that Console.Read blocks until input arrives. That is the cause of the hang: with no console attached, the thread can sit there waiting for input, and that would probably also delay or stop the WriteLineLog calls that come after it. The Read looks like a leftover debugging pause. Nothing uses the character it returns.

My fix is to delete the Console.Read() call in all three handlers, along with the warning comment, since the comment describes a call that will no longer exist. I am keeping the console writes because they do not block and may still help someone running the code interactively. I considered guarding the call with a check for an attached console or for redirected input, but that keeps a debugging pause in production code and adds a branch with no clear benefit. A test should force an exception in each of the three service methods and check that the method returns promptly, sets MensagemCompleta, and writes both log entries. I still need to search the rest of the project for other stray Console.Read calls.